In the login error mapping in PsrClientLib, the variable that holds an inner FaultException is named fEx2. That name reads like a leftover numbered copy of fEx, the outer fault variable just above it, and says nothing about what it holds. Rename it so readers can tell the inner fault apart from the outer one. Login behaviour must stay exactly the same.

The method first handles an outer fault bound to fEx. Below that, it pattern-matches exc.InnerException as a FaultException into fEx2 and switches on its Code.Name. The cases are wrong credentials, deactivated or expired user, locked user, and a default, and each returns a matching LoginException. The locked case passes the fault's Message along, with Code.Namespace wrapped as the inner exception. The numeric suffix hides the fact that this variable is the inner fault. I'll rename it to innerFault, which states its origin and mirrors the InnerException it comes from.

This is a rename only, so every use has to move with it: the switch expression, the Message and Code.Namespace reads in the locked case, and Code.Name in the default case. The default case still reads exc.InnerException?.Message directly. I'll leave that as is, because it is the same object and changing it is outside a pure rename. The pattern variable is local, so nothing outside the method is affected. Existing login-fault tests should pass unchanged. At most, a test could pin that the locked-user case still carries the namespace as the inner exception message.